The guild approval test fakes its applicant by putting a hero into the guild's applicant list on the server. It never checks that a real second player's application reaches the master's screen and marks it. The test should drive a genuine second connection, so the whole path is covered.

In the party tests file, Join logs another hero into the lobby over a world connection of its own, and Send frames a client-to-server packet on that TcpClient. Both are private to the party test class. The guild approval test in another class needs the same thing: a second player's connection that sends CM_GUILD_MEMBER_REGIST with the guild's id. Today it can only add the applicant directly under Server.Gate, which skips the server's registration handler and the notice that dirties the master's management button.

I could copy the two helpers into the guild tests, but that would duplicate the check-in and framing logic and let the copies drift apart. Making them internal is the smallest change, and it keeps one source of truth for "another player's game" in the same test assembly. Their bodies stay the same. The guild test should pin down two things: the SpriteDirty mark appears on the master's GuildManagementButton after Jo applies, and it goes away after the rejection.